The grayscale sprite effect gets shadow receiving backwards. When ReceivedShadow is turned on, the renderer stops receiving shadows. When it is off, or when shadows are disabled overall, the sprite receives them. Users who toggle the option see the opposite of what they asked for, which breaks lit 2D scenes. The renderer's receiveShadows state should match the ReceivedShadow setting, and should be off whenever shadows are inactive.

In the shadow setup of _2dxFX_AL_GrayScale, the branch taken when ReceivedShadow is true sets the renderer's receiveShadows to false. The matching else branch, and the branch for _2DxFX.ActiveShadow == false or AddShadow == false, set it to true. So the flag is inverted in both places where this logic appears (one near the first update path and one later in the file). The fix is to flip each assignment so receiveShadows is true only in the ReceivedShadow == true branches and false in the else and shadow-off branches. I could have inverted the condition instead, but that would also move the renderQueue and SetInt calls that go with each branch. Those look deliberately paired with the receive/no-receive state, so I leave them alone and only flip the boolean.

I won't touch the material property names passed to SetInt or the renderQueue values. Some names are unclear to me and deserve a separate look, but they are outside this fix. shadowCastingMode stays Off in the disabled branch. A test should instantiate the component with AddShadow and ActiveShadow enabled, toggle ReceivedShadow, and assert that Renderer.receiveShadows follows it. It should also assert that receiveShadows is false when ActiveShadow or AddShadow is false, covering both code paths.